The sales reporting test in ReportesTests checks the per-branch daily summary and the per-register bolivar total, but it never checks the overall sales totals or the per-register daily report. A regression in the global totals or in the per-register daily breakdown would go unnoticed. The test should also confirm that the global sales total and the start-screen total both rise by exactly the value of the sales the test creates. It should check that the per-register daily report gives the right invoice count and total for one register. Both checks must hold against a shared database that already has other sales on the same day.

Right now the test sets up a branch and two registers, `Caja` and `Otra`, with `Otra` in its own branch of the same name. It makes three sales through `Vender`: two on `Caja` and one on `Otra`. It then checks `GetVentasDiariasSucursal` for the branch (2 invoices, 464) and `GetTotalBolivaresPorCaja` for `Otra` (232). Nothing covers `GetTotalVentas`, `GetAllInterfazInicio`'s `TotalVentas`, or `GetVentasDiarias` per register, so those service calls could drift without any failure.

The global totals are cross-register and cross-test, so asserting an absolute value would break whenever other data exists for today. The better approach is to take a snapshot before the sales and compare deltas afterwards. I'll wrap both reads in one lambda that returns a decimal array. `GetTotalVentas` comes back as rows that I sum over `Total`. `GetAllInterfazInicio` comes back as a single row's `TotalVentas`; it needs an empty `ComentarioUSD`. I call the lambda once before `Vender` and again after. The expected increase is 696, which is the three 232 sales. That matches the existing figures, where 464 covers two sales and 232 covers one. The read after the sales goes after the article and stock setup. I assume that setup doesn't create sales, but that still needs a look if it turns out to affect totals.

For the per-register report I pick the row for `Otra` out of `GetVentasDiarias` and use `.Single()`, so a duplicate or missing row fails loudly. The expected result is 1 invoice and 232. That matches the bolivar-per-register figure already asserted. Note that this procedure takes `FechaFin` rather than `FechaFinal`. I'll keep whatever parameter name the service expects, and it's probably worth confirming against the procedure definition.

One edge case is parallel tests writing sales on the same day between the two snapshots. That would make the delta assertion flaky, so I should check that reporting tests don't run concurrently with other sales tests. Comparing both totals in one array assertion keeps the failure message showing both values side by side.